When the signal timing report number format is changed in the options, the open timing report tables rebuild but still use the format they captured when they were created. The new format only shows after the document is recreated. Open reports should pick up the changed format at once.

Today this document reads _formatTimingResults from UserSettingsManager.Options_SignalTimingOutput.SignalTimingReportNumberFormat once, in the constructor. UserSettingsManager_Options_Signal_Timing_Output_Changed only calls CreateDocumentContent. So the rebuild runs, but the cells are formatted with the old stored string. The same pattern repeats across the site, network and CCG timing fragments. The fix is to re-read the setting in each handler before rebuilding. Where the field is readonly, as in NetworkSiteTimingAnalysisMovFlowDoc, it has to become writable. The comments claiming "read once" must go or be reworded.

I'll keep the read in the constructor so the first build is correct. I won't read the setting inside CreateDocumentContent, because that would mix two concerns and could change the format partway through a build. The site fragment rebuilds through GenerateOrUpdateReport, so the re-read goes before that call as well. A test should change the setting on an open document and check that the rebuilt cells use the new format.